The validation check on this response type reports the whole object as valid when any single field passes, so partly invalid data gets accepted. Parsing also crashes on XML that holds comments or text between elements. Validation should require every check to pass, and parsing should tolerate those nodes.

IsValid joins base.IsValid(), IsValidSuccessStatus, IsValidMessage and IsValidBoomeranged with ||. One passing check is enough to make the result true, and the comment above it even states that behaviour. The method's summary says it tests the data in the instance members. A validity test that ignores failing members is wrong, so I switch to && and rewrite the comment to say that every check must pass. Callers that relied on the loose result may now see false. That is probably correct, but it is worth a look where IsValid is used.

Separately, the parse loop casts each child node with "as XElement". Its own comment notes that text or comment nodes give null. The switch then reads childElem.Name and throws on those nodes. I skip null elements instead of changing the cast, because non-element nodes carry no fields we read. Tests should cover an instance with a single invalid field returning false, and XML with comments or whitespace text parsing cleanly.